In TeacherLive, the system manager fetched from AppManager is held in a local variable named `sm`, both in the constructor and in the setter that saves the new-message-note user setting. The abbreviation is cryptic and makes it harder to see where all the parameter lookups come from when reading or reviewing the class. I would like the local to carry a descriptive name that says what it is. Behaviour must stay exactly the same: the same parameters looked up by the same keys, and the same save call when the setting changes.

Right now TeacherLive fetches ISystemManager through AppManager.Instance.GetManager in two places and stores it in a local called `sm`. In the constructor that local is used for about eight GetParameter calls, keyed by strings such as "SystemMIC", "SystemSpeaker", "CaptureCard", "SystemCamera" and "EnableNewMessageNote". The results go into locals or fields like _terminalParameter, _cameraParameter and _enableNewMessageNoteParam. In the property setter, `sm` exists only to call SaveUserSetting after _enableNewMessageNoteParam.Value changes. Nothing is wrong functionally. The trouble is that `sm` tells a reader nothing, especially in a constructor packed with lookups.

I plan to rename the local to `systemManager` in both places. That matches the interface name and makes every lookup line explain itself. I considered caching the manager in a field so both places share one reference. I am not doing that, because it changes when the lookup happens, which is construction time instead of each save, and that is more than a readability change. A shorter name like `sysMgr` would only swap one abbreviation for another.

This is a pure rename inside two local scopes. I need every use of `sm` in each scope updated, and I need to make sure no existing local, field or parameter in the class already uses `systemManager`, which would clash or shadow it. The string keys, including the oddly spelled "SystemMICAutSetAensitivity", must stay exactly as they are, since they are lookup keys and not something to tidy here. No behavioural test is needed beyond the build succeeding and existing tests still passing.